The recording dispatcher used to test main-thread work is a private class inside one MagicMove test. A new test, for the audio devices' start callback, needs the same double. It should be shared so the test project keeps a single copy.

Right now RecordingDispatcher is nested privately in the MagicMove handler test class. It implements IDispatcher by adding each Func<Task> to a public Queued list without running it. The Action overload wraps the action into a Func<Task> and sends it to the other overload. The test then checks Queued, for example Assert.Single(_dispatcher.Queued). I am about to add a test for AudioDevicesState that needs exactly this behaviour. That test queues the start result, disposes the audio object, and then runs the queued delegate by hand. Its purpose is to show that the callback now receives its own copy of the error_code, made before the native side frees the original.

I could copy the nested class into the new test, but then the two copies would drift apart. Instead I will move it unchanged into its own public class in the Brimerix.Tests namespace. The MagicMove test will then use the shared type, and the System.Collections.Generic and System.Threading.Tasks usings become dead and can go. The behaviour must not change, so the existing assertion on Queued still holds.